The layer-links row view model does not compile. It imports DbConnInfo as if it were a namespace, and it asks for an icon with a category member, eNone, that does not exist. The file needs to build again, with each row still getting an icon from its object's B and C values.

LayerLinksRow_VM's constructor looks up an IconStyle through IconCatalog.ForXObj, passing a category plus item.xobj.B and item.xobj.C. It then sets IconKind and IconBrush from that, and D from item.D. The header has a plain using directive on Telbevex.Base.Objects.DbConnInfo. As far as I can tell, DbConnInfo is a type with Category nested inside it, so a namespace import cannot name it. I need `using static`, which brings the nested Category into scope so the bare `Category.` reference resolves. The enum has no eNone member. The neutral member is probably Category.Unknown. Other call sites are being fixed the same way, moving to the real members DAD_v13 and DAD_v14.

I choose Unknown over a versioned value such as DAD_v13 or DAD_v14. The old code plainly meant "no particular category", and picking a version would guess at which database the row belongs to. I still need to check that ForXObj treats Unknown sensibly and does not fail on it. A test should build the row for a sample item and check that IconKind and IconBrush are set.